The party equipment selection screen still relies on older character and growth-curve definitions that the rest of the project is moving away from. Other screens, such as party editing, friend data and gacha, now use the shared fixed-definition enums. This screen should do the same, so that it builds against the updated data layer and agrees with them on three things: which characters count as owned, which items a partner slot accepts, and how many sub-properties an equipment container has. Nothing the player sees should change. The help panel, the partner-slot list, the remove row and the cost limit should all behave as they do today.

This screen depends on several definitions that the shared data layer is replacing. The help-property panel loops up to `CCharacterData.PROPERTY.NUM`. The partner-slot filter compares `itemData.character` against `CHARACTER.PARTNER`. The ownership scan over characters checks `CCharacterData.FLAG.OWN`. `SetupCost` reads the growth curve through `CGameData.GROWTH_CURVE_INDEX.PLAYER_RANK`. Elsewhere these are being replaced by ids generated into `DefsFixEnum`, plus a container-level property count. The party scene already filters with `E_FIX_DEFS_CHARACTER_FLAG_ID.JOINED`, and `CFriendData` sizes its per-equipment property array with `CContainerData.NUM_CONTAINER_PROPERTY`. I want this screen on the same footing, so that "owned" and "property count" mean the same thing everywhere.

The property loops are the part I look at most carefully. Both the first loop and the follow-up loop for properties granted on swap look up `font_table_` children by index. The first runs i from 0 up to the count. The second runs i up to count minus j and reads index i+j, so the highest index is still count minus one. The bound really describes how many properties a container holds, not a character attribute. So I take it from `CContainerData.NUM_CONTAINER_PROPERTY`, the same constant `CFriendData` now uses, rather than from some other enum's `NUM`. I still need to check that the HELP_PROPERTY prefab has a `font_table_` row for every index below that count. Otherwise `FindChild` returns null and the `.gameObject` access throws.

For the partner slot, items are allowed when the slot tag is `PARTNER_CHARA` and the item's character is the generic "any person" id. I cast `E_FIX_DEFS_PERSON_ID.ANYONE` to int to compare with `itemData.character`. Whether `ANYONE` covers exactly the items that `PARTNER` used to cover needs confirming in the fixed data. If it does not, the partner list would come up empty or too broad. The rule for regular slots, matching category and character id, does not change.

For ownership, I switch the check to `JOINED` so that this screen skips the same characters the party scene skips. The scan skips characters that have not joined, and it skips empty slots so that `REMOVE_ID` never matches. Both of those guards stay in place. For the cost limit, I switch to `E_FIX_DEFS_GROWTHCURVE_ID.PLAYER_RANK`. The lookup at index rank − 1 and the assertion on a null curve stay as they are.

`CUIListElementController.SetType` now takes a second argument, so the remove row needs one. I pass 0 alongside `TYPE.NONE`. I should read the controller to confirm that 0 is the neutral value for a row with no type, since the remove row also sets base type REMOVE, level none and rank −1. Other call sites of `SetType` in the project will probably need the same update.

To test this, I open the help panel on an item with no properties and on one with the full container count, and check that every row resolves and the swap-granted rows follow on at index j. The partner-slot list should show the same items it showed before. A character who has not joined must never be reported as already holding an item. The cost limit at rank 1 should still read the first growth-curve entry.